The whitespace helpers in this class do not return whitespace. The string and list meant to hold whitespace characters hold decimal numbers written as digit text, so anything consuming them matches digits instead of spaces. Tab is also missing from the whitespace set. When a search string is turned into a regular expression, characters such as a period or a bracket act as regex syntax rather than matching themselves. The German-specific check covers A, O, U, a and u, but has "g" where lowercase "o" belongs. All of these should behave as their names and comments say.

The core bug is in white_string() and white_array(). Both call System.Convert.ToString on integer literals such as 9, 10, 32 and 160. With an int argument that overload gives the decimal text, so white_string() returns the digit run "91011121314…", and white_array() holds entries like "10" and "32" rather than a line feed and a space. Any caller that uses these to find or strip whitespace is really matching digits. The intent is plain from the numbers: 9 through 13, 32, 160, 8232, 8233, the 8192–8203 range, 12288 and so on are all whitespace or invisible-space code points.

I fix this by casting each value to char, so the char overload of Convert.ToString builds a one-character string. I could switch to string literals with escapes, but keeping the numeric code points leaves the table easy to compare with the switch in the boolean whitespace test just below, which already lists the same values as integers. Keeping the three places in one form makes it easier to see whether they agree.

They do not quite agree on tab. white_string() already starts at 9, but white_array() starts at 10 and the switch's first case is 10. I add 9 to both so all three cover the same set. After this change every value from 9 through 14 is treated as white. I am not changing whether 14 belongs in that set. It appears in all three places already, so I leave it as it is.

In the regular-expression builder, characters that are not spaces are appended to out_regxstr unchanged. A period in the input then matches any character, and an unbalanced bracket or parenthesis can make the pattern fail to compile. The intent is that only runs of whitespace become a flexible pattern and everything else matches literally, so I pass each such character through Regex.Escape. That needs a string argument. ch is probably already a string here, given that it is concatenated onto the output, but I need to check its declaration and add ToString() if it is a char. The runs of whitespace keep their existing handling, and gave_w_expr is still reset the same way.

In the German-specific branch, the case list holds 65, 79 and 85 for A, O and U, then 97, 103 and 117. 103 is "g", which clearly breaks the pattern. The pair for uppercase O is lowercase o, which is 111. I replace 103 with 111, so the function returns false for a, o and u just as it does for their capitals, and "g" goes back to the default path. Callers that depended on the old treatment of "g" will see different results. That is the point of the fix, but it is worth knowing when I check search behaviour on German text.

Tests should pin down several things. white_string() should contain a real space, a tab and U+3000, and should contain no digit characters. white_array() should have the same members in the same order as white_string(), including tab. The boolean check should return true for 9. The regex builder, given input with a period or brackets next to spaces, should produce a pattern that compiles and matches only the literal punctuation. The German check should return false for "o" and no longer for "g". I also need to search the project for callers of these helpers, since code that was written around the digit strings may have been masking the bug.